On Mono, the list grids do not behave as on the handheld. An empty list reports a current row, and a tap on it can end the program. A tap or Tab can add a row or take the focus from the scanned field. The grids should behave as on the handheld, and the yarn-detail test must still check the lot's locations.

I plan to make every list grid read-only and unselectable. It should also have no current row when its table is empty. To get that, the grid will be bound to its DataTable only while the table has rows. That way Mono never keeps a stale current cell or first row shown.

This breaks DettaglioFilatoTests as it stands. The test reads f.dgF.DataSource into righe right after the detail form opens, before anything is scanned. At that point the table is probably empty, so DataSource is probably Nothing. righe would then be Nothing, and righe.Rows would throw at the first count check.

The fix is to take the table from the grid only after scanning the yarn barcode "000000100001". By then the grid is bound to the table, which should list the three places of the lot. The wrong-location check for "Z99999" does not touch righe, so it can stay first. The steps that follow, such as scanning "C03001", keep using the same DataTable reference. That reference holds as long as the form updates the table and does not swap in a new one, which I still need to confirm.

The test should keep pinning the three rows and "E01001" in row 2's "Ubicaz." column.